The route training session (the class in the Sydenor.Backend.Training namespace that owns the ride's riders) has no way to carry Strava segment riders, an ETA rider, split results or the ride's live segment passes. Other parts of the training UI, such as the training controller that now holds a live segments controller, need these on the session itself. That way the riders get updated each tick with everyone else, and the segment and split data can be read from one place. Strava riders also need to follow the ride's lap count on multi-lap routes.

Today the session keeps its own riders and ticks them in UpdateRiders after calling the base update. There is also a path that removes a rider by id through RemoveRider. Nothing holds Strava segment riders, an estimated-arrival rider, times at split points, or the live segment passes. The training-side controllers probably keep that state privately and drive those riders themselves. I want the session to own it, so that every rider is updated through the same UpdateRiders pass and gets an id from GenerateRiderId.

For Strava riders I keep a dictionary keyed by id, exposed read-only, with add and remove methods. Adding assigns the id and registers the rider with AddRider. When lapCount is above 1, it first calls SetMultiLap with the lap count and RouteData.RouteOverview.LapDistanceMeters, so the segment effort repeats across laps instead of stopping after the first. The ETA rider is different: a ride has only one, so setting a new one removes the previous rider by its id before adding the new one. A plain add would leave stale ETA riders in the base collection. Split results go into a dictionary keyed by distance in meters. Recording the same split twice overwrites the time rather than throwing. LiveSegmentPasses is a settable list that the live segments controller fills in, which is why this file now references the UI LiveSegment namespace.

In UpdateRiders I tick the Strava riders after the existing riders, then the ETA rider if one is set. The null check matters before the first ETA rider is set. Tests should check several things. SetEtaRider twice leaves exactly one ETA rider registered. RemoveStravaRider drops the rider from both StravaRiders and the base list. A multi-lap ride calls SetMultiLap on added Strava riders. SetSplitResult at an existing distance replaces the time.